Using a lure should draw a predictable number of cats over its two-minute timer and then stop cleanly. The lure code still keeps a running tally of lured cats that looks like leftover state. The lure flow should keep only the state it actually needs.

Right now, spending a lure resets StaticData.luredCatsCount to zero before the timer starts. Each LureCat call then generates a cat near the lure tile and bumps that counter. As far as I can tell the count never decides anything in the lure flow itself. Spawning goes through ObjectGenerator, and the timer drives the pacing. I still need to search the project for any reader of luredCatsCount before I drop both writes. If nothing reads it, the field itself can probably go too. I'd rather delete the bookkeeping than keep it in sync with the timer changes.

The timer is also changing in the same work. OnTick will fire only on ticks that don't end the timer, so the last tick triggers End without also spawning a cat. That makes the number of lured cats depend only on the timer.

A test should pin down several things. Creating a lure shows the lure at its position and a "2:00" lureTimer, and the button count drops to 1. The cat count goes from 5 to 6 after 31 seconds. After another 90 seconds the timer and lure are gone with 8 cats present, and lure_count persists as "1". With no lures left, the dialog should lead to the shop.